A public static method on the buy slider is misspelled "getScorllTotalAmount". Callers in the game logic have to repeat the typo, which makes the API awkward to find and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

BuySell_Buy_Scroller exposes a static method that computes the slider's range. Per its comment, the range is the smaller of canBuyGoodsAmount and twice canBuyGoodsAmountUseForBuyScroller. The name misspells "Scroll" as "Scorll". The same class calls it when the slider value is turned into a buy amount. GameLogic also calls it, in the code that sets the slider value from the chosen amount. I want to rename it to getScrollTotalAmount and leave the body untouched. A pure rename carries no risk to the slider maths. Keeping an alias with the old spelling would only keep the typo alive, and because the method is static and public, any caller I miss would break the build.

Every call site therefore has to change together. The in-class use and GameLogic are the known ones, but I should search the whole project for any other reference. While I'm in GameLogic, the GameEvent field good_bay_thing has the same kind of typo and becomes good_bad_thing, so its declaration needs renaming as well. If event data is filled in by name, for example from serialized or parsed data, I still need to check that this rename keeps working. A test should confirm the project compiles and that the slider still maps amounts to rates as before.